The licence-kernel test class carries a test, Cle_activation_refusee_et_aucun_quota, that we no longer want in the suite. The wider test projects are being trimmed and their helpers tidied, and this test should go as part of that. The remaining licence tests must still build and run unchanged, and the suite should stay focused on the behaviour we mean to keep checking.

Cle_activation_refusee_et_aucun_quota loads the server licences from m_Repertoire and writes a fixture with one key part through Ecrire_Fixture. It declares a key with Declarer_CA and checks a long series of outcomes in one body: the entered key and the one read from the file are both invalid, error code and message are non-empty, the file's description is kept, NU_Perm is zero, the option list is empty, and Ajouter_User refuses a new user. Its inputs are hard-coded strings, and it asserts many unrelated things together. The other test files are being cleaned up at the same time: shared reflection and modal-dialog helpers replace local copies, and the mail and UNC tests leave the rest-of-kernel suite. Dropping this test fits that cleanup.

I am deleting the whole method, attribute included. I am not rewriting it, because the decision is to stop carrying it rather than to reshape it. Nothing else in this class needs to change. Ecrire_Fixture, m_Repertoire and claLicenceManagerServeurLN are still used by the neighbouring tests, such as Ecriture_refusee_avec_cle_temporaire_perimee_sauf_forcee. I still need to check whether any other test covers a refused key and an empty quota. If none does, losing that coverage should be a conscious choice. After the change, the class should build and its remaining tests should pass unchanged.